Several local variables in the clock window's code and in the About screen have short or misleading names. The handlers that open 説明書.html and お読みください.txt call the file path `p`. The startup toggle calls the executable path `pp`. The About screen holds the assembly title in a variable named after the product, and holds a plain version string in a variable named like an attribute. Readers have to work out what each one holds. I want these names to say what they contain, with no change at all to behaviour, messages or registry values.

OpenManual_Click and OpenReadme_Click each build a path with Path.Combine from AppDomain.CurrentDomain.BaseDirectory and a file name. They keep it in `p`, check File.Exists, and open it with ProcessStartInfo and UseShellExecute = true. Otherwise they show a "見つかりませんでした" message box. The startup toggle reads Environment.ProcessPath, falls back to the current process's MainModule file name and then to an empty string, and holds the result in `pp`. It writes that path in quotes under AppName when StartupMenuItem.IsChecked. Otherwise it deletes the value with throwOnMissingValue false. None of this is wrong. The trouble is only that `p` and `pp` say nothing, and `pp` reads like a typo of `p`.

The clear names are `path` in both file handlers, since each handler holds one path and nothing else, and `processPath` in the startup code, matching Environment.ProcessPath where the value comes from. I am keeping the variables and only renaming them. I could inline the Path.Combine call, but it is used twice in each handler, and a named local keeps the File.Exists check and the FileName assignment obviously in step. A shared helper for the two nearly identical handlers is tempting, but it is beyond a naming pass, and I leave it aside.

The About screen has the same kind of problem. `productAttr` holds an AssemblyTitleAttribute and is read through `.Title`, so `titleAttr` fits. `versionAttr` is not an attribute at all. It is the nullable string from assembly.GetName().Version?.ToString(), so I rename it `version`. I update the TxtAppName and TxtVersion assignments to match. The fallback "大きい時計" and the "Version " prefix stay exactly as they are. So does the existing behaviour, which the nearby comment describes, where a null version leaves nothing after "Version ".

Everything here is a local variable, so nothing outside these methods refers to the old names. The compiler will catch any reference I miss. The comments beside the code still describe it correctly and need no edit. There is no behaviour to test. A build, plus a quick check that the About text, the manual and readme links, and the startup registry value come out as before, is enough.